The InRoads export code no longer builds. In the results export, the type check on double columns, the recordset opened in sync mode, and the maximum taken over a time-variant result all refer to names that the DAO interop and the numerical support library do not provide under those spellings, or that do not resolve from this namespace. The export should compile again and behave as it is meant to. Double result columns should still be filled or reset to zero, and sync mode should still update existing design records.

Right now the exporter walks each design-table field. If a field has a mapped result field and its type is a double, it reads the value for the current element's HMId. If a double column has no mapped result, it sets it to zero so stale values from an earlier export don't survive. Non-double columns keep what they had. In sync mode it opens a query-def recordset over the element design table instead of opening the table directly. For time-variant results it takes the maximum of the values over time when there are any. None of this compiles. `DaoType.Double` and `RecordsetType.DynaSet` are not members of the interop enums. The interop uses the DAO constant spellings, `DaoType.dbDouble` and `RecordsetType.OpenDynaset`.

The fix is to use those enum members at all four type checks and at the one recordset open, without touching the surrounding logic. The unqualified `StatisticalMethods.Statistics.Max` probably does not resolve, or is ambiguous, from this namespace. I'll write it out in full as `Syrofen.Support.NumericalMethods.StatisticalMethods.Statistics.Max` at the one call site. A new using directive at the top of the file could drag in other names that clash. The same kind of repair is needed elsewhere in the export project: the conduit shape enum members, the casts to int on `DomainElementType` arguments, and constructors on the Syrofen-specific exporters that pass through to their base classes.

Since the goal is only to make the code build, behaviour should stay exactly as it is. A test should export to a design table that has a mapped double column, an unmapped double column and a non-double column. It should check that the mapped value is written, the unmapped double becomes 0.0, and the non-double column is left unchanged. A run in sync mode should confirm that existing rows are updated through the dynaset. A time-variant result should report the largest value over time.